In the Scene_2_4 mission the "No Deal" level cannot actually be finished. Walking the squad into the exit zone does nothing: the characters don't set the zone off. Even if they did, the zone would complete its objective without ending the mission. It also lets the squad leave while guards are still up, and killing the guards never completes the elimination objective. The exit zone should sit past the guards' yard. Reaching it with no enemy up nearby should win the mission and show the end panel with its rewards. With guards still nearby, the squad should be told to deal with them first.

Today `Zone` builds a cube carrying a trigger `BoxCollider`, an unseen `Renderer` and a `CTriggerZone` set to be started by operators. Nothing on it moves under physics. The characters' colliders probably carry no rigidbody either, which would explain why stepping in never fires the trigger. `ExitZone` then sets the zone to `ALL_OPERATORS` and runs only `OBJECTIVE_COMPLETED` for the exit objective. Nothing tells the level the mission is over. In the No Deal level the exit sits at z = -12, there is no kill trigger, and "Obj_NoDealEliminate" is never completed.

First I'll give every zone a kinematic `Rigidbody`, so that a trigger pair exists without the zone being pushed around. Putting it in `Zone` fixes all zones, not just the exit. For ending the mission, the level's existing path seems to be `CControlEvents` with "EndZoneReached" feeding `CMissionState`. I'll add a `CONTROL_EVENT` game event whose parameter names the control event, handled in `CGameEvents` by `CControlEvents.ProcessControlEvents`. That is better than wiring the zone straight to mission state, because it reuses the existing event array on the zone. The exit zone then runs `OBJECTIVE_COMPLETED` and `CONTROL_EVENT` with "EndZoneReached". Setting `ActivatesWithNoActiveEnemies` holds the zone while enemies are up within 10 m. For that case I'll add a "DlgNeedToKillEnemies" dialog built by the existing `Dialog` helper. I assume `CTriggerZone` looks it up by that name, which still needs a look.

In the level I'll add a `CEnemyRemovedEvent`, active from the start, that completes "Obj_NoDealEliminate" once no enemy is up. I'll move the exit to z = 14, past the guards' yard. One edge case is the order of the two events on entry. The exit objective should be marked before EndZoneReached is processed, so that the end panel sees it completed. Another is a partial squad standing in the zone, which must not count, since the zone is set to all operators.

A test should move all four operators into the zone while the three guards are alive. It should check that the "Not clear yet. We take out the enemies first." line shows and the mission is not done. Then it should kill the guards, run a few seconds, and check several things: both objectives are completed, the result is `WON_OPERATORS_REACHED_EXIT_ZONE`, the sitrep shows "MISSION ACCOMPLISHED" with 3 kills, credits rise and survive the return to the main menu, and no Continue button remains. A second test should check that losing all operators still fails the mission.